When code inside a custom coroutine throws, the coroutine's handle never completes. This happens both when the throw occurs right after a custom yield resumes it and when it occurs during a normal frame step. Anyone waiting on the handle hangs forever. A throwing coroutine should log the error and then count as finished, so that waiters move on.

Right now a pending custom yield resumes the enumerator from its Completed event inside a try/catch. The catch only calls UnityEngine.Debug.LogError, and the comment says the handle deliberately stays open. On the other path, the frame loop calls enumerator.MoveNext with no guard at all. An exception there escapes the loop before the finished check, so the code that runs when the loop breaks normally is skipped. Either way, HasCompleted probably never becomes true.

For the resume callback I'll keep the logging and then call handle.Stop, and I'll update the comment to match. For the frame loop I'll wrap MoveNext, log the exception and treat it as finished. That reuses the existing break path rather than duplicating the completion logic inside the catch. The test should run a coroutine that yields once and then throws, covering both a CustomYieldInstruction and a null (plain) yield. It should assert that the handle has completed and that an error mentioning the message was logged.